The SQL# add-in misbehaves outside an English setup. Under a host locale with no matching menu-name resource, such as 1036, its menus come out wrong when they should match the English ones. Windows-authenticated connections are not recognized on domain-joined machines. The object-explorer selection handler is never unhooked on unload.

The menu-name lookup builds a key from the language prefix plus the menu name and passes it to resourceManager.GetString. For a culture with no matching entry, that call returns null rather than throwing. So the catch fallback never runs and localeName ends up null. Falling back to the plain name with ?? covers that case without adding resources for every locale. A test should check that a Host created with locale 1036 prints the same menu layout as the default one.

The connection-string helper decides whether the login is integrated by comparing uci.UserName with the machine's host name plus the user name. For a domain account the prefix is the domain, not the machine, so Environment.UserDomainName is the right value. On a standalone machine it probably equals the machine name anyway. In OnDisconnection I also unsubscribe Provider_SelectionChanged from the IObjectExplorerEventProvider event. That way an unloaded add-in stops getting selection callbacks. It sits at the top of the existing try, so a missing explorer service skips the disconnect-mode switch that follows it.